The DDS export routine works, but its local variable names say the wrong things, which makes it hard to check against the DDS format. The read-failure flag is called noDirectory although it has nothing to do with directories. The mipmap count is called texRows. The data size is called imgDepth and is written right beside a literal depth of zero. The magic and FourCC holders have unclear names, and strPath briefly holds an extension before it becomes a path. I want names that match what each value is, with the written DDS output unchanged byte for byte.

Right now createDDS reads a texture record from the source file. It skips a fixed number of bytes and then picks up the width, height, format, a count and a size, and reads that many image bytes, clamped to what is left in the stream. It then writes a DDS header and the data. The logic holds together, but several names point the wrong way. The flag set in the catch block is noDirectory, yet all it records is that the image read threw. The value stored in texRows ends up in the header slot commented as the mipmap count. The value in imgDepth is the texture data size, and it is written one line before a literal 0 labelled depth. Anyone checking the header layout against the DDS spec would read those two as swapped.

There are smaller problems too. tagSCED is just the four-character DDS magic. texname holds the one-character strings that returnDXT returns, which fill the FourCC field. strPath is first given the value of common.returnExtension(tNode) and then rebuilt from itself, so for three statements a variable called "path" holds an extension. The reader has to notice that the second assignment reads the first.

I am keeping this to renames only. I could also tidy the method in other ways, such as wrapping the streams in using blocks, inverting the flag so the success path comes first, or folding the two path builds into a helper. Each of those changes control flow or resource handling, though. The point here is to make the code easier to check without changing what it does, so structural work belongs in a separate step where its effect can be judged on its own. The new names are readFailed, texMipCount, texDataSize, ddsMagic and fourCC. For the extension I add a separate local, strExtension, instead of reusing strPath, so each variable holds one kind of value for its whole lifetime.

The edge cases are about making sure the renames are complete and change nothing. Every read of the old names has to follow the rename. That covers the Math.Min clamp that uses the data size, the two header writes, the if (readFailed == false) guard, and both loops that write characters through Convert.ToChar. If one use were missed, the code would probably not compile, so the compiler catches most slips. The strPath change needs the most care. The final path string must still join tempDir, the great-grandparent node text, the grandparent text, a dot and the extension in the same order. ddsPath, which uses tempArray[1] and not the returned extension, stays as it is. The trailing comments on the changed lines should describe the new meaning, for example "mipmap count" where they used to say "texture rows".

Nothing outside the method should need to change. All of these are locals, and common.returnExtension, common.returnRoot and common.returnDXT keep their names and signatures. The comments in the method that describe the 124-byte header arithmetic and the Tag field order still hold, because no write is added or removed.

A test should pin down that the output is byte-identical. Export a few textures before and after the change, including at least one with format 0 or 7 and one compressed format, and compare the DDS files exactly. It is also worth one case where the stored size is larger than the bytes left, to confirm the clamped read still gives the same short image. Another case should make the read throw, to confirm that no DDS file is written.